The code that clears out obsolete config entries (the retired ClockHud colour keys, the old Structures and WeatherDamage keys, and the helper that reads a removed key's old value before deleting it) passes an explicit null description, forced through a cast and a null-forgiving operator. That is noise, and it may cause nullability warnings or pick a different overload than intended. The cleanup should bind these keys the plain way, behave exactly as before, and be easier to read.

Right now, every place that migrates or drops a retired setting calls Config.Bind with section, key and default, plus a fourth argument written as (ConfigDescription)null!. This happens in the ClockHud loop over the three colour keys, in BindStructuresDamage for "17.03 - PreventHitDamage" and the two WeatherDamage loops, and in ReadRemovedValue<T>. In each case the bind is followed right away by Config.Remove on a matching ConfigDefinition. The bind is there only so an existing value gets loaded (ReadRemovedValue returns it) and the entry can then be removed. No description is ever wanted. The cast and the null-forgiving operator exist only to pick an overload and to quiet the nullable analysis, which makes the code look like it is doing something deliberate when it is not.

My plan is to call the three-argument Bind overload and keep Remove and the ordering as they are. The other option the code suggests is to pass a real empty ConfigDescription, but that adds objects for entries that are deleted straight away. It is also probably the same thing the three-argument overload does anyway, so I would rather rely on the library default. I still want to check that the three-argument overload exists for the config API version we target and that it resolves for string, bool and float defaults without ambiguity.

A test should confirm that an old config file still has these keys removed after load. It should also confirm that ReadRemovedValue still returns the stored value when the key is present and the fallback when it is missing. The build should produce no new nullability warnings.